Today the load test data never builds a miscellaneous non-linear load without a rectifier type, so that case goes untested. Add it as a case, built in kVA with current harmonics, and make sure such a load still gets created and sized like the other load kinds.

This test data source yields named factories, one per load kind, and each one builds an ALoadInfos through New, fills in a few fields and calls EndCreation. The parameterised tests that use these cases probably check that each load builds and computes its values. Today the non-linear cases probably always carry a rectifier choice. A MiscNonLinearLoad that has only its current harmonics set is not covered, and a code path that expects a rectifier type there could fail without any test noticing.

I am adding a case called "misc non-linear without rectifier type". It sets harmonics from RectifierICHD, uses a kVA unit and a power of 12, and leaves the rectifier type alone. It sits next to the existing factories and follows the same pattern, so every test fed by this source picks it up without any new test method. If a consumer then breaks, the fix probably belongs in the load code. That still needs a look.